In the CSV open dialog, the comment character picker does not follow the "comment lines" tick box. It should be usable only while comment lines are switched on, and disabled as soon as they are switched off. Separately, building ExtensionsSet from a filter string such as "Programs|*.exe;*.bat" should yield the same bare extensions that ExtensionSets gives. Both behaviours need regression tests.

The dialog is probably not wiring the state of tickBox_CaseComment to smartComboBox_CharComment, so the combo keeps its initial enabled state. I want a test that opens OpenCsvFileDialog over a small "a;b\n1;2\n" buffer through InitOpen, shows it with an owner form, and finds both controls by name. The box may start ticked or not, so the test ticks it first only if needed and then checks the combo is enabled. It then clicks again and checks that the box is unticked and the combo disabled. Toggling in both directions matters, because a handler that only ever enables or only ever disables would pass a one-way check.

In the filesystem filter test I add one assertion. It builds ExtensionsSet from sets.AsFilter and expects "exe" and "bat" from ExtensionNoJoker on the first entry, exactly as ExtensionSets already does. The two similar type names are easy to mix up, and I still need to check how the two types relate. The sibling changes, such as the Find to FindReverse fix for cross-thread invocation, get their own tests in their own files.